When a user deletes a line from the sale detail grid, the wrong detail row can be deleted. The handler acts on whichever record the binding source treats as current, not the row being removed. Deleting must always remove exactly the row the user chose.

Right now grdPurc_UserDeletingRow cancels the grid's own delete. It then passes bindingSourceDet.Current to SalemstService.DeleteSaleDet and calls RemoveCurrent. That assumes the row being deleted is the binding source's current item. With multi-row selection, or when the current cell sits on a different row than the one the user is deleting, those differ. So the service deletes one SaleDet and the list drops it, while the user meant another. The event args already carry the row being deleted, so I use e.Row.DataBoundItem both for the null check and for the service call. I then take that same object out of the list with bindingSourceDet.Remove instead of RemoveCurrent, so the service and the list always act on the same item.

The null check still matters. A new-row placeholder, or a row with no bound item, should skip the service call. The refresh after removal stays as it is. A test should select several rows, or move the current row away from the one being deleted, then delete. It should check that DeleteSaleDet gets the deleted row's SaleDet and that only that item leaves the binding source.